In DayResultsWindow, the local colour used for positive day-end changes in DayEndedAsync is misspelled as "gren". It works, but it reads like a typo and makes the colour logic harder to scan and search for. Please give it a correctly spelled name without changing how the happiness, population or wealth labels are coloured.

DayEndedAsync builds a dark green colour (0, 0.5, 0, alpha 1) in a local named gren. It colours happyLabel, populationLabel and wealthLabel with it when the change is >= 0 and with Color.red otherwise. It then overrides each to black when the change is exactly zero. The misspelling is the only issue. It is a local variable, so renaming it to green only touches its declaration and the three ternaries that read it. Nothing outside the method can refer to it, and no other file needs to change.

I am keeping the structure exactly as it is rather than tidying it up. The >= 0 test followed by the zero override is a bit roundabout, but folding it into one expression would be a behaviour refactor and doesn't belong in a rename. No test is needed beyond the method still compiling and each label keeping the same colour for positive, negative and zero inputs.